Instances in the Standby or Degraded state make the process-state label formatting throw ArgumentOutOfRangeException instead of producing text. Those states are legitimate, so the UI should show their names and keep running rather than failing. Disconnected and other unlisted states should still throw.

Right now `processStateToString` switches on `InstanceStateEnum` and only handles a fixed set of states, such as Connecting, which maps to `UIResources.strConnecting`. Disconnected falls through to the default branch, and so do Standby and Degraded. Per the doc comment, that default throws ArgumentOutOfRangeException. So any instance sitting in Standby or Degraded breaks whatever is rendering its status. I want to add explicit cases for those two that set the text to their names. Disconnected and anything else unlisted should keep falling into the throwing default, because that path is deliberate.

The other cases pull from `UIResources`, but I'm not aware of a resource entry for Standby or Degraded. For now I'm using the literal state names, and I'll check whether localized strings should be added later. I also don't know whether `inDemoMode` affects these two states; probably it shouldn't. The doc comment needs updating so it no longer lists Standby and Degraded as throwing.

A test should confirm two things. Standby and Degraded return "Standby" and "Degraded" without throwing. Disconnected still throws ArgumentOutOfRangeException.